Several local variables in the tile map controllers are named after something other than the flag they read. In the floor 1-1 controller, a pyramid-state flag is held in "drinkState", and the flower-seed use flag in "getMagicFrowerSeed". These names mislead anyone tracing game-state logic. Rename them to match the keys they read, with no change in behaviour.

Right now the 1-1 controller reads "Use_item_1_4_flower_seed" into getMagicFrowerSeed. That name is misspelled and suggests the seed was obtained, when the key records that it was used. CreateMonsterFireDoll reads "Map_3_Pyramid_State" into drinkState, which has nothing to do with the key. The fix is simply to name each local after its key: seedUsed and pyramidState. I keep the GetStringData calls, the key strings and the comparisons against "Y" as they are. That keeps the existing edge cases. For example, an empty string for a flag that was never set still fails the != "Y" check and swaps in the small plants.

The same pattern shows up elsewhere. The 1-3 controller uses the same drinkState name and a getMagicStone variable that actually reads the magic lens key. The plants and door events use temp-style names, and the stone and box events and the 1-2 and 2-2 controllers use other names that do not match their keys. I'll rename those consistently too and drop comments that only explained a bad name. Since nothing changes at runtime, the only check needed is that everything compiles and the flag-driven scenes behave the same.